The exported route sheet comes back with empty lists of loaned (comodato) items and subscription (abono) items for its clients. Drivers need both to know what each customer has on loan and what their subscription entitles them to on that day. The export should list active comodato items for the sheet's clients. It should also list the items of each client's subscriptions that are not deleted and are in force on the sheet's route date.

Right now the exportable DTO builder fills ArticulosComodato and ArticulosAbonos with new empty lists. Only ArticulosLista and the sheet itself carry data. I already have the connection and the clients collection in scope. So I can query VIEW_ComodatosXCliente and VIEW_ArticulosXAbono with Dapper's IN @clientes expansion, the same way the rest of the method uses conexion.Query. For comodatos I filter on activo = 1. For abonos I exclude subscriptions whose AbonosClientes row is eliminado through a subquery. Then I keep only those in force on hojaDeRuta.fechaRuta: fechaVigencia on or before that date, and fechaVigenciaHasta either NULL or on or after it.

I compare with date() on both sides so that stored time parts don't make a subscription starting that same day fall out. I order by cliente_id, id so the output is stable. FacturasPendientes and Envases stay empty for now.

The test should create one subscription in force with an item of quantity 4 for client 2. It should also create a future-dated one (2027) for client 1. It then checks that exactly one abono item comes back, with cliente_id 2 and cantidad 4.